Several test classes each carry their own copy of the helper that pumps the UI thread's messages while waiting for a condition. One copy is even named Pump and defaults its timeout. The copies should become one shared wait so that test waits behave the same everywhere and are kept up in one place.

This test class has a private static Until(Func<bool>, int) that loops until cond holds. Each pass calls Application.DoEvents and sleeps 20 ms, and it returns false as soon as the deadline passes. Other test classes hold near-identical copies. One is internal, one takes only a condition and a fixed 15-second wait, and one is called Pump with a 15000 ms default. I am pulling them into one internal static class in the Tests namespace and bringing it in with a using static, so existing calls to Until(cond, ms) here stay as they are. I prefer this to calling another class's internal copy, which would tie unrelated fixtures together.

The shared version checks cond() once more after the deadline before returning. That way a condition that becomes true during the last pump is not reported as a timeout. It sleeps 10 ms per pass. The callers that had no timeout now pass 15000 explicitly. Existing tests just need to keep passing.